Two gaps in the reflection helpers need closing. A member selector for a value-type member, such as `x => x.SomeInt` typed as returning `object`, is not recognised as a member access. The string expression parser also rejects negative number literals such as "-5" or "-1.5". Both should work the same way positive literals and reference-type members already do.

When the lambda has one parameter, the method only proceeds if `expression.Body.NodeType` is `MemberAccess`. If the lambda's return type is `object` and the member is a value type, the compiler wraps the member access in a `Convert` node for boxing, so the check fails. I want to look through one `Convert` layer and cast the unwrapped body to `MemberExpression`. The existing field and auto-property handling then applies unchanged. I only unwrap a single `Convert`, not `ConvertChecked` or nested conversions, because boxing produces exactly that one node. Tests should cover an int field and an int auto-property selected through an object-returning lambda.

In the literal parser, a component is treated as an int only if every character is in "0123456789", and as a double only if every character is in "0123456789.". A leading minus therefore drops through to the later branches. The simplest fix is to add '-' to both character sets and let `Parse<int>`/`Parse<double>` handle the sign. The catch is that a lone "-" or a string like "5-3" would now match and fail in parsing. That is probably acceptable only if the tokenizer never hands such strings to this branch, and it still needs a check. Tests should pin down that "-5" gives an int constant and "-2.5" gives a double.